In the example program, the event built in step (6) sits in a local called `ev`. That short name is hard to read and clashes in style with the test code, where short names like `e` are being replaced with clearer ones like `ex`. Rename the local to something more descriptive so the example reads cleanly. Its behaviour and output must stay exactly the same.

Step (6) creates a `Pdu_3_0_0.OutletSequenceStateChangedEvent` with an `ObjectProxy` source on "/model/pdu/0". It sets `newState.sequenceRunning` and `newState.outletsRemaining`, encodes it with `ValueObjectCodec.Encode`, decodes it back and prints the result. The local holding the event is named `ev`. Meanwhile the beeper tests are moving away from the one-letter error-callback lambda parameter `e` towards `ex`. So I'm giving the example a clearer name too, `evt`, which says "event" unambiguously. This is purely a rename; nothing about the codec calls or the printed text changes.

I have to update every use of the variable: the object initializer, the two `newState` assignments, and the argument to `Encode`. The decoded object is `back`, and step (6)'s printout reads only from it, so that line stays as is. I should check that `evt` isn't already declared elsewhere in this method, since a duplicate would fail to compile. There's no logic to test. Building the example and confirming that step (6) prints the same line as before is enough.